Setting the sub-products property to null should leave the current radio buttons in place and keep them in step with the stored product array. Today the array is wiped while the buttons remain. Rebuilding also drops old radio buttons without releasing them, so handles and fonts leak.

The setter for m_SubProductsInfo stores the incoming value first and only then returns when it is null. The comment says a null assignment keeps the existing radio buttons. The buttons do stay, but the getter now hands back null while those buttons still stand for the old products. To fix this, I move the null check ahead of the assignment, so null leaves both the controls and the array alone. The comment should also say that the array is kept.

The rebuild loop finds each radio button, calls Controls.RemoveAt(i) and steps i back. Removing a control from the collection does not dispose it. Each ORadioButton holds a window handle and, with the other change, its own default Font, which it frees in Dispose. So I dispose r right after removing it. Disposing inside the loop is fine because r is no longer in Controls, and the i-- still stops the next control from being skipped. A test should check two things. After a rebuild, earlier set, then null, the getter still returns the earlier array and the button count does not change. After a second rebuild, the old buttons report IsDisposed.